The Quadri command strategy sources, including the WMS one, carry a pile of stale using directives, and they import `Cyvovo.Novapoint.Novapoint` as if it were a namespace. This clutters the files and can break the build. They should compile cleanly and import only what they use.

This file imports `Cyvovo.Novapoint.Novapoint` with a plain using directive. That name is probably a static class rather than a namespace, and a namespace-style using on a type does not compile. I'm switching it to `using static`, which keeps the call sites unchanged. Fully qualifying every call would work too, but it touches far more code. One risk is that `using static` brings its members into unqualified scope, so I need to check they don't clash with names from `Cyvovo.Core` or `Novapoint.Core`.

The rest of the work is pruning imports that nothing references: QuadriModel, Sql, Qms, the `ULogger` alias, CommonTools, Configuration, XmlExport, Server.Extensions and Runtime. Extensions and Runtime may hold extension methods, so I'll confirm nothing resolves through them before dropping them. The sibling Quadri strategy files get the same treatment. The check is that the project builds with no errors and no new warnings, and that command behaviour stays the same.